The save handlers for MBQ projects start the header string as empty and then assign it again right away. The same kind of clutter shows up in the ellipse speed form's CSV export. Tidy this so the code reads plainly, and keep the saved and exported files exactly as they are.

In both project-save branches, the Trigonometry one and the Ellipse one, `text` is declared as an empty string and is then overwritten on the very next line with the header. The empty initial value is never read, so it is dead noise. I want to initialise `text` straight away with the header, "Trigonometry\r\n" or "Ellipse\r\n", and leave every later `+=` untouched. That way the .mbqx content stays byte-for-byte the same. I am not replacing the concatenation with a StringBuilder or a single format call. The goal is a tidy-up with no change in behaviour, and the bigger rewrite would put that at risk.

The ellipse speed form gets the same treatment. I can inline `fileResult` and the `line` temporary there and drop the redundant parentheses around `counter`. The export code recomputes the points, and a comment says that loop must stay alike with the Load loop, so I am changing both `tetha` increments in the same way. A good test saves a project and exports a CSV both before and after the change, then checks that the files are identical.